The stick's rotation resets are wrong. Every place in the player controller that clears the stick's tilt builds the new local Euler angles from the current x and z, then sets z to the tilt value or zero. The y angle is overwritten with the old z angle. This means the stick's tilt, or any existing y rotation, can leak into its yaw while the player is dragging, when input stops, on a ball loss, at game end, and on a level reset. The wanted result is that only the z tilt changes and x and y are kept as they are.

Today the PlayerController sets transform.localEulerAngles in several places. These are the drag tilt during PLAYING, the "no movement" branch, the PLAYING check after input, the ball-fell-down path that also updates playerStartingPos, the end-game path before SetEndGameAnimPositions, and the reset that tweens back with DOLocalMove. Each one constructs a Vector3 of (x, z, newZ). The middle component is the y slot, but it receives the current z. So whenever the stick already has a z tilt, for example from mouseDifference * -15f during a drag, the next assignment copies that tilt into y. The stick then gains an unintended yaw that copies the tilt from frame to frame during dragging and stays after the z is zeroed.

The cause is a simple component mix-up. The fix is to pass localEulerAngles.y through as the middle component everywhere the pattern appears, so the intent "keep x and y, set z" actually holds. I could compute the whole rotation from scratch with a quaternion, or cache the starting rotation and restore it. But every call site already reads the current x on purpose to preserve it, and the comment describes only the z angle following finger movement. Correcting the one component keeps the behaviour the code already describes and touches nothing else. All six occurrences have to be changed together. Leaving even one would let the reset paths keep corrupting y.

There is one edge case to weigh. Unity returns Euler angles in the 0–360 range, so reading y back and writing it again gives a stable value. Reading z into y did not, because negative tilts come back as values near 360 and were then written into yaw. After the fix, repeated resets should leave y exactly where it was. The reset path sets the rotation immediately while the position tweens, and that stays the same. The end-game path still forces Time.timeScale to 1 before clearing the tilt.

A test should pin down that after a drag with a nonzero mouseDifference, localEulerAngles.y is unchanged and z equals mouseDifference * -15f, so 0.2 units gives -3 degrees, read back as 357. It should also check that after the idle, ball-lost, end-game and reset paths, z is 0 and x and y match their values from before the call. Starting from a nonzero y, for example 30, makes any leak obvious.